In the dictionary info page, the result of the code-description lookup is held in a variable named `isRight`. The name reads like a boolean check, but the value is actually the description string returned for the type and code. That misleads anyone reading either existence check. The variable should get a name that says what it holds, and behaviour should stay the same.

The page calls `new CodeDescription().GetCodeDescrName(...)` in two places. One is on load in the edit path. The other is at save time, where the comment says the entry may have been deleted after the page loaded. Each call passes the `TypeID` and `cdeCode` values from ViewState. Each stores the returned description name in `isRight` and shows the `COMMON_Message_HasDelete` message when that string is null or empty. The name `isRight` suggests a flag, so a reader could think the lookup validates something. In fact the string is used only to test whether the entry still exists.

I'm renaming it to `codeDescr` in both places and leaving the `string.IsNullOrEmpty` checks and the message handling as they are, so nothing about the behaviour changes. I'm not turning this into a boolean helper, because the same renaming is under way on other pages, such as `strAudit` becoming `auditStatus` and `isConfirm` becoming `sendResult`, and a plain rename keeps this page in step with them. The variable is local to each block, so nothing else needs to change. The existing paths already cover it: a deleted entry still shows the message, and an existing one still proceeds.